The labeling progress report does not give its figures. Its handler only recalculates progress and writes no workbook, but nothing fills the percentages or the EPC, barcode and manual tag totals from the loaded objects. The summary should show the share of objects that are fully tagged, considered tagged, considered tagged including scanned (manually created) objects, incomplete, and priced. It should also show the total price and the tag counts by type. These figures must match what the labeling sheets count, and must be 0 rather than fail when no objects are loaded.

The labeling progress click handler is documented as only recalculating the progress figures, without writing a workbook. So I need one routine that reads GM.gm.__OBJECTS_INDIVIDUAL and fills GM.gm.LabelingReportProgress plus the three tag totals on GM.gm. The collection may be null before anything is loaded. I treat that as an empty list so every figure falls back cleanly instead of throwing.

For the tag totals I flatten every object's TagsBox and count by TagType. Epc and Manual map directly. Barcodes cover BarcodeUnique, BarcodeEan and BarcodeQR together. For the percentages I want the same predicates the labeling sheets use, so the summary agrees with the sheets. Fully tagged means at least one tag. Considered tagged adds objects with photos. The "plus manual" figure also counts objects whose ObjectCreationSource is Scanned. Incomplete is the opposite: not Scanned, no tags and no photos. HavePrices is Price above zero, and TotalAmount is the plain sum of Price. I use a single helper that divides by the object count, returns 0 when the list is empty, and rounds with Math.Round. That gives one consistent rule instead of five separate divisions. Because Math.Round rounds to even by default, a .5 value can round down. Whether that matters for the report still needs a look.

A test should pin down several cases. An empty or null collection gives all zeros. Mixed tag types land in the right totals, with the three barcode kinds summed. A small set of objects yields the expected rounded percentages. Also, Incomplete plus ConsideredTaggedPlusManual account for every object, apart from rounding.